Several register data-access classes each keep their own private copy of the table name and key column. They also repeat the same small queries: whether an entry may be modified, and whether a branch is in GEN_tBranch. The duplication makes drift likely. Each register should use one shared definition of these, with behaviour unchanged.

DAL_WelfareRecord stores strTableName in its own private strTable, even though the DAL_Register constructor already receives the same name. It also defines FnIsBranch, which counts rows in GEN_tBranch by BrID. DAL_CreditRegister and DAL_ApprovalRegister each carry similar copies of the table and key fields, and each has its own FnModifiable. A branch screen runs the GEN_tBranch count inline. The cause is that DAL_Register keeps strTable and strKeyCol Private, so each of these subclasses re-stores the table name, and two of them the key column too.

I'll make those two fields Protected in DAL_Register. I'll also move FnModifiable and FnIsBranch up into it. Then the welfare class can drop its field and its FnIsBranch. FnRecDS still compiles, now reading the inherited strTable. The branch screen should call FnIsBranch. The other register classes should switch to strTable and strKeyCol. Overloads on a subclass that take a branch name still need a look for name clashes. Tests should pin down that FnIsBranch and FnModifiable return the same results as before, including "0" for rejected entries.